The summoner modifier's upper limit on summon counts is stated in three separate places: a constant, the hardcoded range on each config entry, and the hardcoded "0 and 20" in the error for a bad default. A comment asks people to keep them in sync by hand. Changing the cap should only ever take one edit, with the config range and the error text following it.

Right now MaxSummons is 20 and is used only in the check on each default count. The config entry built in the Bind loop has its own literal 0 to 20 range, and the InvalidOperationException message also hardcodes "0 and 20". The doc comment on the constant shows that people already know this duplication can drift. If someone raises the cap, the range check moves but the AcceptableValueRange and the message stay at 20. Users then see one limit in the config UI while the validation enforces another.

The simplest fix is to make the constant the single source of truth. I interpolate it into the message and pass it as the range's upper bound. Once nothing needs syncing by hand, the reminder comment can go. The lower bound of 0 stays as a literal because there is no separate minimum concept here. Other files may read the count against their own limit, and those probably need a look. A test should pin down that the config range's maximum equals MaxSummons and that the error message names the same value.